Our GUI editor components report the templates they depend on by casting each template field to a dialog before adding it to the list. Today this only works if every template converts to a dialog at runtime; one that doesn't makes the whole collection throw instead of being handled. The editor should treat templates as dialogs by their declared type, so a template that isn't a dialog is rejected when the code is built, not when someone opens or saves a design. What gets collected must stay the same: null slots skipped, order kept, and a template used in two slots listed twice.

Right now the FX-template override of GetDependentTemplatesAndDialogs checks each of its sixteen template fields for null, from m_DistortionFXTemplate through m_GuitarCabinFXTemplate, and adds each non-null one to the List<CDialog> through an explicit (CDialog) cast. The comment above that block says it plainly: the cast relies on CTemplate converting to CDialog, and a template that cannot be converted throws there instead of being skipped. The modulator component and the narrow/default/maximized FX component follow the same pattern, and so probably do other overrides.

The root problem is that the type system doesn't capture the assumption. An explicit cast tells the compiler "trust me", so any mismatch between a template and a dialog only shows up at runtime, partway through collecting dependencies. Once a template is known to be a dialog by its type, probably through CTemplate deriving from CDialog, though that declaration still needs a look, the casts do nothing but hide the assumption. I want to drop them so that adding a template to a List<CDialog> is an ordinary implicit conversion that the compiler checks.

I could instead use an `as CDialog` conversion and skip anything that comes back null. That would swap a loud failure for a silent one: a real template would vanish from the dependency list, and whatever relies on that list would quietly miss it. Leaving the casts in place is the other choice, but it keeps the runtime failure and the comment explaining it. Making the relationship hold at compile time is the only option that removes the failure mode without losing data, so the comment goes as well, since the situation it warns about can no longer compile.

Behavior otherwise has to stay exactly as it is. The null checks remain, so empty slots are still skipped. Fields are added in the same order as before, and nothing deduplicates, so a template assigned to two slots still appears twice, as the other component's summary states. The same edit is needed in every override that casts templates this way, including the keyscaler entry guarded by PATCH_COMMIT in the modulator component, which is easy to miss because it only compiles under that symbol. That build configuration also needs to be compiled to confirm it.

A test should build an FX component with some template slots set and others null, then check that the collected list holds exactly the non-null templates in field order, with the same instances that were assigned. A second case should put one template in two slots and expect it twice. The build itself becomes the guard against a template type that isn't a dialog, and any remaining cast can be found by searching for (CDialog) next to template fields.